Several public members of ExplorationSystem and its distance-config classes have misspelled names: GetTeamEuip, InitAdcenturersCallback, RunAutoEventSelct and IsInDistacne. The typos make the API harder to search, autocomplete and read. They also spread into every UI view, save/load path, map-generation loop and test that calls them. The members should have correctly spelled names, and all call sites should keep working exactly as they do today.

The misspellings sit in ExplorationSystem and the config classes beside it. GetTeamEuip returns adventurerList[charIndex].equipList[equipIndex]. InitAdcenturersCallback loops over adventurerList. RunAutoEventSelct forwards to autoEventSelect. IsInDistacne exists separately on four config classes and checks whether a distance falls between minDistance and maxDistance, with an unbounded case when maxDistance <= minDistance. I want to rename each of them in place to GetTeamEquip, InitAdventurersCallback, RunAutoEventSelect and IsInDistance. The bodies stay untouched, so behaviour cannot shift.

I could leave the old names as obsolete forwarders. This is an internal game codebase, though, and the callers are all in the project: the equipment UI, the auto-select countdown, new-game and load flows, the random-group map builders and the tests. Renaming them all together is cleaner. The compiler will flag any call site I miss. Because IsInDistance appears on four separate classes, I must rename every copy, or some group lookups will stop compiling. Unity inspector references or UnityEvent hookups that refer to these methods by string would not be caught by the compiler, so those still need a search. The existing tests that assert equipped items through GetTeamEquip and check save/load round-trips should pass with only the method name updated, which shows the rename is purely cosmetic.